The ship openings component opens with a handful of one- and two-letter aliases for common Unity types: T for Transform, GO for GameObject, plus Vec3, Quat and C. Anyone reading the file has to keep translating them, and a lone T reads like a generic type parameter, which is confusing in signatures such as the static Add method. Please drop the aliases and spell out the real Unity type names throughout the file, without changing behaviour, so it reads like the rest of the code and is easier to review and maintain.

Right now the file imports UnityEngine and then adds five using-aliases: Vec3, Quat, GO, T and C. In the parts I'm working on, only T and GO are actually used. T is the type of the parts dictionary, the holder field, the parameters of the static Add, the out variables in the rebuild and hang loops, the foreach over parts.Values, and the return type and holder parameter of the static Part helper. GO appears once, where Part builds a new object named "openings" plus the index. I still need to check the rest of the file for any Vec3, Quat or C, because deleting those aliases would leave a compile error behind.

The trouble is readability, not behaviour. A bare T in a method signature looks like a generic type parameter, and in a parameter list like "T ship, T holder" it reads very oddly. UnityEngine is already imported, so every one of these aliases is redundant. Each of T and GO can be replaced with the plain name it stands for, Transform or GameObject, and nothing else needs to be added.

I could keep the aliases and just rename them to something longer, but that still leaves private names that the rest of the project probably doesn't use. Global usings would spread the same problem to other files. Removing all five aliases outright is the smallest and clearest fix. Since no other file changes with this one and the aliases are file-local, nothing outside the file can depend on them.

There are a few edge cases to handle. The object initializer in Part keeps setting layer from LayerMask.NameToLayer("vehicle") and then takes .transform, so only the type name in that expression changes. The `out Transform stale` and `out Transform part` declarations must keep their existing variable names so the code after them still binds. The foreach that renumbers leaves keeps the same iteration, only with the full type name instead of the alias. Nothing in this file should be named Transform in a way that clashes with UnityEngine.Transform, but I'll confirm that once the aliases are gone.

On testing, the point is that nothing moves. The project should compile with no new warnings. A ship built through Add should still create the same "openings" children under the holder, on the vehicle layer and at each piece's local position and rotation. A rebuild should still hide stale parts, renumber surviving leaves and then call Set. Any existing tests around openings and leaf renumbering should pass unchanged, since this is a purely textual change to the source.